The Webtrends Analytics Android binding wrappers are full of needless boilerplate. Accessors and static method wrappers store the JNI result in a temporary such as __ret or __rsval and then return it on the next line. Integer constants like BodyLength, ParamKeyLength and ParamValueLength carry redundant (int) casts. None of this changes behaviour, but it makes the bindings noisy, harder to review, and inconsistent with each other. I want these wrappers tidied into direct returns and plain constant values. Every public and protected signature, and all runtime behaviour, must stay exactly as it is today.

Right now the static field getter for UA calls JNIEnv.GetStaticObjectField into a local IntPtr named __ret. It then passes that to JNIEnv.GetString with TransferLocalRef. The static method wrappers encodeString, getParameters, getParamsLength and hydrateValue each assign the call result to a var __rsval and return it. The getParameters result is wrapped in JavaDictionary<string, string>.FromJniHandle. The three protected constants are written as (int) 4096, (int) 64 and (int) 512. The same temporary-then-return pattern repeats in the sibling enum-like wrappers for WebtrendsDCSFormat, WebtrendsIdMethod and WebtrendsEventType, in both their static field getters and their getEnum/valueOf methods.

The cause is not a bug but verbosity. The temporaries serve no purpose: nothing else reads them between assignment and return. The casts are no-ops because the literals are already int. So the need is readability and consistency across the binding files, which makes later regeneration or hand edits easier to compare.

My approach is to inline each expression straight into the return statement and drop the casts. I considered keeping the temporaries for debuggability, but none of these wrappers inspect or log the value, so they add nothing. I also thought about refactoring the repeated field-id caching into a helper. That would change structure rather than just tidy it, and would diverge from how the rest of the bindings are written, so I leave the `if (X_jfieldId == IntPtr.Zero)` lazy lookup as it is.

The main edge case is ordering inside try/finally blocks. In encodeString, getParamsLength, getParameters and hydrateValue, the finally blocks delete the local refs for the marshalled arguments (native_p0, native_p1, native_p2). Returning the expression directly still evaluates the JNI call and the GetString, FromJniHandle or GetObject conversion before the finally runs. So the converted managed value is produced while the argument refs are still live, exactly as before. The returned handle itself is still consumed with TransferLocalRef, so ownership is unchanged. For the UA getter, inlining GetStaticObjectField into GetString's argument preserves the single transfer of the local ref. The setter is not part of this tidy-up. For the constants, C# const int with or without the cast compiles to the same value, and the [Register] attributes on them stay as they are.

Beyond this file, the same cleanup goes into the enum-style classes, so they all read the same way. Other binding files in the project probably use the pattern too and still need a look so the style ends up uniform. I will not touch method signatures, Register attributes, or the JNI signature strings.

For testing, since behaviour must not change, the useful checks are these. The bindings should still compile. Reading WebtrendsParameterFactory.UA should return the same string. encodeString should round-trip a sample value. getParamsLength and hydrateValue should return the same ints for a known map. The enum accessors such as WebtrendsDCSFormat.Plain/Xml and WebtrendsEventType.ActivityStart should still resolve to non-null instances. A reflection check on BodyLength, ParamKeyLength and ParamValueLength should confirm 4096, 64 and 512.